The events filter has its two thresholds crossed. The "invited" slider currently limits the confirmed count and the "going" slider limits the interested count. Each slider should filter the count it is named for, matching the popup and the sort. The total label should also read in Spanish ("eventos"), like the rest of the screen.

Right now the filter keeps a place when ConfirmedInvitationNumber is at least AppSettings.Invited and InterestedInvitationNumber is at least AppSettings.Going. The comment above it records that pairing, with the example that Invited = 5 keeps a place with 5 confirmed. That contradicts how the popup's sliders and the sort name these values: Invited is the interested threshold and Going is the confirmed one. So the settings are swapped in the predicate. I'll compare confirmed with Going and interested with Invited. I'll keep the comparisons inclusive (>=) and rewrite the comment and its example so it no longer records the wrong pairing.

The rest of the method stays as it is. It still publishes the filtered list to AppSettings.Places and sets IsDirty, so readers see the corrected result. The count label changes from "events" to "eventos" to match the Spanish UI, for example "Total: 5 eventos".

A test should set sliderInvited and sliderGoing to different values, tap "Filtrar", and check which places remain. It should include a place sitting exactly on a threshold to pin the inclusive bound, and it should assert the label text exactly.